Dragging a window's resize handle up or left past its starting corner makes the computed width or height go negative. WPF rejects negative sizes with an exception, which breaks the interaction. Resizing should stop at a size of zero in each direction instead.

In the mouse-move handler, when _resize is set and the left button is held, the new window size comes from the size at mouse-down (_currentlyMovedWinWidth, _currentlyMovedWinHeight) minus how far the pointer has moved back toward the start (_mouseDownPos minus newMouseDownPos). Nothing bounds the result. If the user drags far enough left or up, the value drops below zero. Assigning a negative Width or Height to a FrameworkElement throws, so one overshoot kills the drag.

The smallest fix is to clamp each computed value with Math.Max(0, …) before assigning it, and to do width and height separately so each axis behaves on its own. I could clamp to the window's MinWidth and MinHeight instead, but zero is all that is needed to prevent the exception, and it keeps the current behaviour everywhere else. The move branch, including the check that _mouseDownPos.Y is under 30, stays as it is. A test should drag past the origin on each axis and confirm the size ends at zero and no exception is raised.